The AppState member called FeatureFlags is misnamed. Beyond a few flags, it carries live application state: paused, closing, minimized and shutting-down status, dirty-icon markers, traffic hold, sketch history, the version string, and saved settings. The name hides what readers depend on. Give it a name that fits its role, apply it across the whole codebase, and change no behaviour.

In this file the map drawing code reads the object in several places. The frame entry records lastFrameTime first and then returns early if IsPaused or IsClosing is set. A readiness check returns false while IsMinimized is set. The draw loop exits on IsShuttingDown and sleeps 500 ms and continues while IsPaused is set. After the one-time paint action it clears IsOpenGLIconsDirty. None of this is feature gating. It is event and state coordination that serial devices, the ADS-B listener, the downloader, the catalog and sketch forms also share, so the FeatureFlags name misleads.

I'll rename the AppState member to MapEventRouter and repoint every use, including methods like Save, TrimHistory and GetVersionString and the historyItems list. The sketch code also moves from GpsConfiguration to AppSettings. This is a pure rename, not a split into separate objects. Splitting would risk one writer setting IsOpenGLIconsDirty or IsTrafficHeld on a different instance than the one readers check. Every reference must still resolve to one shared object. A build with no leftover FeatureFlags references is the main check. A test should confirm that pausing still skips drawing, and that clearing the dirty-icons flag after the one-time paint still happens.